Building a tower from the tower popup costs the player nothing, because the button's price is never set to anything but 0. A build should charge the button's price from the in-game gold. When gold is short, the player should be told.

Today `TowerPopUpBtn.m_Price` is never given a nonzero value, so the shown price and the gold checks in `ClickBtn` both use 0. Each build case calls `ADDIngameObject` and hides the spot's build button, but no gold leaves `m_InGameGoldController`. I will make the price a serialized field set in the inspector rather than computing it in code. Each build case will then take it off with `AddImageGold(-m_Price)` right after the tower is placed. Before the switch, for every button type except SELL, I check `isEnoughValue(m_Price)` and show error text 116 when gold is short. The upgrade and sell paths still need a look to see how they use the same price.

The test harness must give the button its price. That probably means letting the player helper apply configured values to a "self" component. In the stage test I first add 100 image gold so the build is affordable whatever gold the player starts with. I record the gold, click the build, and assert the laser tower exists at level 1. Finally I assert that gold fell by exactly 100, which assumes the button's price in the test setup is 100. I need to confirm that.